The test helpers duplicate the same plumbing across suites. Each one has its own copy of the code that writes grabber.xml with saved credentials, and its own polling wait loop, and the copies differ a little. That makes the suites drift apart and makes fixes easy to miss. The helpers should share one way to write the credentials and one way to wait on a condition, without changing what the tests check.

In this grabber-core helper, SaveCredentials builds the grabber.xml text by hand: the login, the password in base64, check_for_update set to False. The broadcast fixture has the same literal. The public WaitFor sleeps 20 ms between checks until the deadline. The viewer tests have their own WaitFor that polls every 10 ms, checks once more after the deadline, and defaults to 20000 ms. I am adding a static GrabberRun.SaveCredentials next to the class that already owns the run directory and callbacks. I am also adding a shared Poll.Until in the test root namespace. Then every fixture calls these instead of keeping its own copy.

Poll.Until keeps this file's semantics. It polls every 20 ms, returns true as soon as the condition holds, and returns false only once the time has passed. WaitForState and WaitForReport keep their explicit 8000 ms. The viewer tests lose their final re-check and tighter interval, which is probably harmless at 20 s. Presence.WriteGrabberSettings still runs after the credentials are written, so the order is unchanged. No new test is needed. The existing grabber, broadcast and viewer suites passing unchanged is the check that the refactor kept their behaviour.